When a received-data handler on a comm stream throws, the background receive worker stops, and that stream never delivers data again. One faulty subscriber should not silence the stream. The failure should be reported through the stream's error event, and later data should still arrive.

The worker loop takes each queued item under the lock and then calls commStreamBase.ReceiveData outside the lock. Its own comment says that an exception there ends the worker without resetting the event, and no new worker starts for that stream afterward. So a single throwing RxDataEvent subscriber leaves the stream receiving nothing, with no notice given. I plan to wrap the ReceiveData call in a try/catch and pass the exception to OnError, so ErrorEvent subscribers can see it, and then let the loop go on to the next item. OnError can call user handlers too, so I guard that call as well and ignore anything it throws. Otherwise a throwing error handler would end the worker in the same way. I also need to reword the comment to match the new behavior.

For the test, I extend the UDP loopback case. I add a handler that throws when the seventh byte of the payload is '0', as it is in "SCORE 0", and I count how often ErrorEvent fires. The test sends "SCORE 0" and waits until exactly one error is reported. It then sends "SCORE 1" and checks that it still arrives. That pins down both the error reporting and the worker staying alive.